The test data builder can create blocks of special documents on the region's storage, but it cannot move part of a block out to an inspectorate. Region storage tests need blocks where some documents have already left for an inspectorate, so the region queries can be checked against that case.

The builder already creates subtypes, blocks and inspectors, and it saves entities through a helper that calls `_uow.SaveChanges()`. A new block's documents each get one state, state 1, tied to the region inspector. Nothing yet models handing a range of numbers to an inspectorate. Tests such as GetRegionBlock need documents from start to end issued to one inspector. I want an `InspectorateReceiptInvoiceWaybill` with its `IssueInspector` set to `RegionInspector`, and an `InspectorateSpecialDocumentBlock` that covers that range and is linked to the waybill.

I will add a state of `OnInspectorateStorage` to each document whose number is between start and end, bounds included. I add a new state rather than rewriting the existing one, so the history stays as the DAO would see it. The date is optional and defaults to `Day.AddDays(1)`, which puts it after the block's creation and so keeps state ordering sensible. I save through the existing `Save` so the part, the waybill and the new states are persisted in one call. A test should check that documents outside the range stay on region storage.